Every player state transition is requested by typing the state's name as a string literal, such as "Move", "Idle", "SlideWall", "Dash", "Climb" and "ForceJump". The same names are repeated across many state classes. A typo, or a state renamed in one place but not everywhere, compiles cleanly and only shows up at runtime as a transition that silently goes nowhere or fails. State names should come from one shared, compiler-checked source, so that a misspelling is a build error and a rename reaches every caller. Runtime behaviour should stay the same.

In this fall-type state, each branch that ends the state calls `stateMachine.ChangeState` with a literal string. Hitting a hard wall goes to "SlideWall". Landing goes to "Move" when left or right is held and to "Idle" otherwise. `OnInputDash` goes to "Dash", `OnHitClimbBlock` goes to "Climb", and `ForceByTrampolines` goes to "ForceJump". The sibling states use the same strings, for example the double-jump state and the other fall state. Nothing checks these strings against the names the state machine registers its states under, so one wrong character is invisible until that transition fires.

I'll give `StateMachine` a set of static name members (`idle`, `move`, `slideWall`, `dash`, `climb`, `forceJump`, `doubleJump`, `doubleJumpFall`, `wallJump`) and have every caller pass those instead of literals. I could add an enum, but `ChangeState` already takes the name as it is today, probably a string. Keeping that signature makes this purely a change of call sites, with no change to how states are looked up. It matters that each member's value is exactly the old literal, and that the registration side probably uses the same members too. Otherwise a lookup that used to succeed could start failing.

Apart from that, the state-change calls are the only edit, and every branch's sequence of other calls stays as it is. That includes the animation hashes, `SlideOnWall`, `SetDirection`, `Stop` and the trampoline force code. The one landing branch that changes to Idle without playing an animation stays that way, and so does the double-jump state's SlideWall transition, which skips the animation and `SlideOnWall`. This refactor is not the place to change those. Every state class that currently passes a literal has to be converted in the same pass, and I still need to search for any remaining string callers. A useful test would check that each member's value matches a state that is actually registered, and that landing, dashing, climbing, wall contact and trampoline force each leave the machine in the same state as before.